The Report screen shows nothing today, and users have no way to open it. We want a Report tab that shows the chosen day's feedback counts: total, very good, good, normal and bad, plus a row per form. Back and Next should change the day, so staff can check each day's feedback.

Right now ReportPage only calls InitializeComponent and logs once in its constructor. It never sets a BindingContext, and OnAppearing just calls the base method. Nothing feeds the XAML, so the list stays empty. The view model will own the loading: the current date, the rows, and the Back/Next commands that shift the day. The page only needs to create a ReportVM, give it the page's Navigation, and bind it. I keep one instance in a field so OnAppearing can run OnLoadCommand. Reloading on each appearance means returning to the tab shows fresh figures. The constructor-time logging stays where it is.

RowList is a plain List, so the view model has to replace the whole list and raise the change on each load. The page also has to be added to the tabbed main page after sign-in. Tests should check that today's upload with a rating is counted, that Back and Next change the date and its figures, and that a day with no rated answers shows zeros and no form rows.